Across the Compta WPF projects, many source files carry `using` directives for namespaces they never reference. This adds compiler and IDE noise, hides the real dependencies between modules, and gets in the way of reshaping or retiring Lanlavik.Windows namespaces. The goal is to drop the unused imports without changing behaviour.

This file imports a long run of Lanlavik.Windows namespaces: Navigation, Framework, Data.Binding, Data.ChangeTracking, Data.DependencyInjection, Advanced.DependencyInjection, Advanced.Data and Context. The code in the file probably draws only on System, System.Windows, Lanlavik.Data, Lanlavik.Windows.Data, Data.PropertyDescription and the SaisieFicheEntreprise/FicheEntreprise namespaces. The others look like leftovers from earlier scaffolding. I'll keep the ones in use and remove the rest. I'll go by what the compiler and IDE flag as unused rather than guess, because extension methods and attribute types can make an import necessary without an obvious reference. The same cleanup applies to many sibling files, including generated-looking ones with #line pragmas, so I'll keep their layout apart from the import lines.

The risk is subtle. Removing a namespace can change how an extension method or an ambiguous type name resolves, and that still compiles but calls something different. XAML code-behind may also lean on types whose namespace only the generated partial imports. So the check is a clean build of every affected project with no new warnings, plus a smoke run of the SaisieFicheEntreprise screens. No new test is needed; the existing build and UI tests should pass unchanged.